The code that cycles a time column's delta display mode compares the enum `DeltaValueDisplayMode` against the bare literal 0 in several places. Whoever reads it has to know that 0 means "no delta". The comparisons should name the enum member instead, so the intent is clear and the cycling logic stays easy to review. Behaviour must not change.

In the click handling for a time column, the code checks `aTdt.DeltaValueDisplayMode > 0` to decide whether the column already shows deltas. It computes the next mode as the current value plus one, modulo 3, and checks `aDeltaMode == 0` to decide whether to clear the delta from the column. All three comparisons rely on the underlying integer of `TimeDataType.eDeltaValueDisplayMode`. The cast to int and the modulo 3 already suggest `None` is 0, since cycling back to 0 clears the delta. I only replace the literals with `TimeDataType.eDeltaValueDisplayMode.None`. The compiled behaviour stays the same as long as `None` is the zero member, which I should confirm in the enum declaration.

I leave the `% 3` arithmetic alone rather than rewriting the cycle as a switch. That would be a logic change, not a readability one. The reference branch and the non-reference branch keep their existing structure. There is no new behaviour to test. An existing check that clicking a reference column cycles through the modes, and clears the column on returning to `None`, should still pass.